The user's calendar choice is not stored or applied. User records keep the setting in a column named UserDateType, but the code that reads a user's calendar looks for a value under a different name. The setting needs to save from the admin user form and from the user's own profile, show in the edit and summary pages, and drive the calendar that user sees.

The UserInfo loading reads Base["UserCalendar"] to pick the calendar through CalendarTypes. The Users table and UserModel call the field UserDateType. That mismatch probably means the lookup never finds a value and always falls back to Application.CalendarType. The fix is to give the column one name, UserCalendarType, everywhere. UserModel gets a migration that renames UserDateType in place with sp_rename, so existing values carry over rather than being dropped and recreated. The groups view in this file lists Users columns by fixed text, and the comment there says it does not follow later schema changes. After the rename it would select a column that no longer exists, so its column list has to say UserCalendarType. The other view that builds a column list from dbo.Users needs the same edit.

UserInfo should read UserCalendarType and also set UserCalendar, not only Calendar. The profile save check also compares against ResultType.Result200, which should probably be ResultType.OK, and that still needs a look. A test should save UserCalendarType through /admin/user/save/ and read it back from the database. It should see the value selected on the edit page and shown on the summary page. It should then sign in as that user, save a different value through /user/profile/save/, and check that this one is stored too.